Editing a saved questionnaire answer set from the answer overview does not work properly. Opening Edit on a saved entry such as "Pijnscore" shows empty fields instead of the stored answers. Saving changed answers a second time also fails to keep them. Users need Edit to show the saved values and a re-save to persist the new ones. The end-to-end test should prove both.

The end-to-end test already saves a Pijnscore set, expands "Pijnscore | 13-12-2026 10:00" in the overview and checks the summary "Pijn (0-10): 6 | Locatie: Linkerheup". It never exercises the Edit action on that saved set. So two faults went unnoticed: the edit form offered none of the stored answers, and a second save dropped the changes. The fixes are elsewhere in the project. Here I want the test to pin both behaviours so they can't regress. I won't unit-test the view model, because the failures only show through the real screen flow.

From the screen text I pull the numbered Edit control that follows the Linkerheup row. It is picked by a regex anchored on "Locatie: Linkerheup", because indices aren't stable. Then I assert the form shows entry "6" for Pijn and "Linkerheup" for Locatie. Next I answer "2" and "Kuit", save, wait for "Answer overview", expand again, and expect "Pijn (0-10): 2 | Locatie: Kuit". The existing check on the first set's result ("9", "Rechterschouder") stays after this. It also confirms that editing the second set leaves the first one alone.